When buttons are set up in the mini game, the last texture in each list is never chosen. The final entry of the button textures and of the center ("monkey") textures never shows up. Every configured texture should have a chance to appear, so that all the art is used.

The index picks call Random.Range(0, btnActTxtr.Count - 1) and Random.Range(0, centerTxtr.Count - 1). Random.Range here is probably Unity's integer overload, which excludes the upper bound. If so, the largest index it can return is Count - 2, and the last texture is never chosen. For a list with a single texture this becomes Random.Range(0, 0). That returns 0, so it happens to work, but only by accident.

The fix is to pass Count as the exclusive upper bound, so every index from 0 to Count - 1 can come up. The existing Count != 0 guards still prevent calling it on an empty list. actInd also indexes btnPasTxtr. I should check that btnPasTxtr has at least as many entries as btnActTxtr, because the last index can now be chosen. A test should confirm, over many draws, that every index including Count - 1 appears and that none goes out of range.